Geoms are told apart by comparing free-form name strings spread across many classes. The spellings already drift ("Enemy" versus lowercase names elsewhere), and a typo fails silently. Collision checks should use one shared, compiler-checked set of geom names, so mismatches cannot go unnoticed.

In this file the collision filter has a raycasting case: when one geom is a line and the other is named "enemybullet", it tests whether the bullet's position plus origin lies on the line through VerifyLinePointCollision, and it checks both orderings of i and j. That literal is one of many. Other classes assign names like "powerup", "barrel", "pic" and "bridgetrigger" and compare against "playerbullet" or "player", and one sets "Enemy" with a capital letter. A misspelled literal just never matches, and no build or run flags it. I am moving every name onto a shared set of named values and switching each assignment and comparison to use them. An enum also stops typos, but it changes the type of geom.name, so I need to check that field's declaration and any code that reads it as text.

Both branches here have to use the EnemyBullet value so the symmetric check stays consistent. Behaviour only holds if the geom that fires enemy bullets gets the same value, so that assignment still needs checking. The "Enemy" capitalization also needs checking, because normalizing it could change which comparisons match. A test should place an enemy-bullet geom on a line geom in both orders and confirm the collision is reported.